The schedule column of the grid has an empty header, so there is no date scale above the bars. Users cannot tell which dates the bars span or where "now" falls. The column should show a timeline over its span in its header, and that timeline should follow changes to the now marker. The bars in each row are also created only once, when the row's viewer is built. Schedule items that are added to or removed from a row afterwards never appear or disappear until the grid is rebuilt. Rows should follow their items live.

At present ScheduleColumn's constructor only sets a star width and calls UpdateSpan. It never gives the column a header. CreateViewer walks the row's schedule items once and adds a BasePresenter for each one. After that the panel is fixed. Nothing listens to the items collection, so later additions and removals never show up in the panel.

For the header, I build a Timeline in the constructor with this column as its DataContext and a fresh TimelineLevel as its Settings, and assign it to Header. The timeline reads its span from the column in Rebuild, but it has no reason to rebuild when the now rect moves. So I subscribe to NowRectChanged and call Rebuild, which means Rebuild has to become internal. Because the header is now a single element owned by the column, the headers panel has to clear each old ColumnHeader's Content before it rebuilds its headers. Otherwise the same Timeline would still be parented to the discarded header when the new header takes it.

For the rows, if the items implement INotifyCollectionChanged I hook CollectionChanged and rebuild the panel's children from scratch. I could apply NewItems and OldItems incrementally instead. But Reset and Move would each need their own handling, and a full rebuild is simple and correct for short per-row lists. One thing remains open. The handler keeps the panel alive for as long as the collection lives, so this probably needs a look if viewers are recreated often. Separately, the view model's resource line indexes now follow allocation changes. A test should add and remove an item after CreateViewer runs and check the panel's child count, and it should check that the header keeps its timeline after the headers are rebuilt.